The CT-e emission time (ide_hEmi) comes from formatting the current time as a short time string and then parsing that string back. This depends on the machine's culture settings. With a 12-hour format that adds AM/PM, or with an unusual time separator, the parse can fail or give the wrong hour. The emission time should be the current time cut down to whole minutes on any regional setting.

Right now the code sets ide_hEmi in three places: when a new record is created in AddNew, and in the two paths that restamp a non-transmitted CT-e before MontaChave. Each time it calls TimeSpan.Parse(DateTime.Now.ToShortTimeString()). The only purpose is to drop the seconds, as the comment says. But ToShortTimeString follows the current culture's short time pattern. On a culture such as en-US it gives something like "2:30 PM", and TimeSpan.Parse cannot read the AM/PM marker. Other cultures may use separators that TimeSpan.Parse also reads differently. The result is an exception or a wrong time, depending on how the workstation is set up.

I want to skip the string round trip and work on the numbers directly. I take DateTime.Now.TimeOfDay, floor its TotalMinutes, and build the value with TimeSpan.FromMinutes. That keeps the exact same meaning, whole minutes with seconds and fractions dropped, and it does not depend on culture. Using Math.Floor truncates and never rounds up, so 23:59:59 stays 23:59 and never becomes 24:00. I update all three call sites the same way and reword the comment so it no longer mentions ToShortTimeString. A test should fix a time with nonzero seconds and milliseconds, expect the value truncated to the minute, and run under several cultures, including a 12-hour one, with no exception thrown.